The batch delivery chunk size of 1048576 bytes is hard-coded in several places: the offset check, the chunk read length, and the chunk_bytes value that the batch commands advertise. If one copy changes without the others, clients receive offsets or chunk sizes that disagree with what is served. The size should be defined once and used everywhere.

Today the delivery code checks that an offset is non-negative, below file.Bytes, and a multiple of 1048576L. It then sizes the read buffer as the smaller of 1048576L and the bytes remaining, so the last chunk comes out shorter. Separately, the command output reports chunk_bytes=1048576 as a literal. These three copies only agree by coincidence. I am adding a single ProgrammaticBatchContract.ChunkBytes and pointing all three uses at it. ProgrammaticBatchContract already owns Need, so the value fits there. I considered a private constant in each file, but that still leaves two sources of truth.

ChunkBytes should be a long so that Math.Min and the modulo keep their 64-bit arithmetic. The existing (int) cast stays valid because the result never exceeds the chunk size. The comments about a 2,500,000-byte file still hold at this value. A test should pin down that the advertised chunk_bytes equals the size the delivery accepts. It should also check that for a 2,500,000-byte file, offsets 0, 1048576 and 2097152 are accepted, 2097152 returns 402848 bytes, and a misaligned offset is rejected.